Saving an active staff record does not produce a matching user login. The first SQL statement, the staff write, is never executed. The follow-up statement meant to create or update the user targets the wrong tables. Staff saves need to reach the database and keep Userinfo in sync by staff number.

Right now the method builds the first `sql` with its parameter array for the staff record, then reassigns both `sql` and `parameters` for the user sync without ever running the first statement. The staff write is silently lost. The sync statement is also broken. It checks Userinfo for the userCode, but then updates a `Course` table, and it inserts into `User`. That is a reserved word in SQL Server, and the check suggests it is not the intended table. So even if this statement runs, it either fails or touches unrelated data.

I'll call `dbHelper.ExecuteNonQuery(sql, parameters)` right after the first parameter array, before the variables are reused. Then I'll point both branches of the if-exists at `Userinfo`, so the existence check, update and insert all hit the same table. The sync still needs to be executed after its own parameters are built; I should confirm that call exists below. A test should save a new staff number and check that both the staff row and a Userinfo row with matching ChineseName exist. It should then save again with a changed name and check the Userinfo name is updated and no duplicate row appears.